The headless test app that all UI tests share starts the real App with the real runtime services, but its app data lands in the user's own home. Settings, recents, printers and logs under LocalApplicationData and Documents are read from and written to the developer's machine. That makes runs depend on whatever state is there, and it can pollute the user's real data. The tests should start from a fresh, isolated home, as a new user would. Their first start should get past the mode choice the app shows a new user, so every test begins from a known main window.

Right now the fixture gives each run its own root and instance name, so the lock and pipe stay apart from a running copy. It then builds DesktopRuntimeServices from the args, creates the lifetime, and shows the main window. Nothing redirects where the app keeps its per-user data. Settings, recents, printers and logs resolve through Environment.GetFolderPath, so they land in the real home. A developer who has already chosen a mode probably gets a different first screen than a clean CI machine does. Tests are therefore not reproducible, and they can write into real user data.

I want a home under Root. On Unix, GetFolderPath derives LocalApplicationData from XDG_DATA_HOME or HOME, and Documents from HOME, so I set HOME to Root/home and XDG_DATA_HOME to its .local/share. I set both before DesktopRuntimeServices.Create, since the services probably resolve their paths there. GetFolderPath returns an empty string for a folder that does not exist, so I create .local/share and Documents myself. I am not touching Windows-specific variables. The tests are probably run on Linux headlessly, but that is an assumption to keep in mind.

With a fresh home, the app behaves as on a new user's first start: MainWindowViewModel shows the mode selection, and a sign-in dialog sits behind it. I could set a view-model flag directly, but that would skip the real path a user takes. Instead I wait until IsBusy is false, then find the button whose AutomationId is ModeSelectionLocalButton. I assert that it is effectively visible and run its command as an IAsyncRelayCommand to completion. RunUntil and RunUntilDone come from AppStartTests via a static using, so they need to be usable from the fixture's constructor on the UI thread. That still needs a look. Using Single means a duplicated or renamed automation id fails loudly at fixture setup.

The fixture itself should pin down the result. After local mode is chosen, neither IsModeSelectionVisible nor IsLoginDialogOpen may be true. Every test class then starts from the plain main window in local mode, with data that stays out of the user's folders.